The logging aspect code, and the parameter formatting it relies on, carries throwaway local variables and a redundant StringBuilder that only hold a value for one line. This makes the logging path noisier to read than it needs to be. Tidy these spots so the code reads directly, with logged output left exactly as it is.

In the PostSharp aspect, both the entry logging and the return-value logging build an IParameter through logger.Parameter, store it in a local named par, and then add it to lParameters on the next line. The local is never used again, so it only adds noise. Inlining the call into lParameters.Add gives the same result with no change in behaviour. Order of evaluation stays the same, because the call still runs before the add. Parameters are still read by parm.Position, and for the return value the method name and args.ReturnValue are still passed.

The same cleanup applies in the core formatting code. There, a StringBuilder is created only to append FormatParameter's result and call ToString on it. That can become a direct ToString call, and once nothing else in that file uses System.Text, its using can be dropped. The paramValue local in the formatter goes the same way. No test should need to change, but the existing logging tests should still produce identical output strings.